Changing the backup folder while a backup is already running can go wrong. The finished backup can write its result over the folder setting that was just chosen, and both operations may save settings at the same time. Changing the folder should wait until the running backup completes, so the user's new destination reliably sticks.

Today the configure path normalises the destination, creates the directory, then takes the current `settings`, sets the new Destination, RetentionDays of 30 and a cleared LastError, and calls `Save`, all without any coordination. `RunAsync` already serialises runs on `gate`, but the configure path ignores that gate. A backup in flight probably captures the settings it started from and saves its result when it finishes. That save can land after the configure save and silently restore the old folder. The two `Save` calls can also race on the temp file that saving goes through.

The fix is for the configure path to take the same `gate` around the settings update and the `Save`, releasing it in a finally block. I keep the directory creation outside, since it doesn't touch shared state. The configure path is synchronous, so I use `gate.Wait(lifetime.Token)` rather than making the method async. That wait blocks the caller until the current run finishes. If the scheduler is shutting down, the wait throws when the token is cancelled, which seems acceptable. I'll update the comment in `RunAsync` to say the gate also covers Configure. A test should start a slow backup, change the folder mid-run, and check that the saved Destination is the new folder once the backup finishes.